When a shipment document is opened, the declarations created from it do not open with it. The user has to find and open each one separately from the archive. Opening a shipment should also open its linked declarations, read-only, so they can be checked side by side.

The shipment class already overrides the document engine hooks such as LoadData. The base class probably has an overridable hook that returns extra documents to open next to the main one, and this class doesn't override it, so nothing comes along with the shipment. The Declarations collection holds the linked items, and each one's D07 field appears to carry the identity of the archived BD document. I'll override GetAdditionalDocuments and call ReloadReferences first, so Declarations is current when the hook runs. From that I'll build one edit-args entry per declaration, with kind BD, location Archive, Read mode, and D07 as the identity.

Declarations with a null or empty D07 have nothing to open, so I skip them. I'll materialize the sequence with ToList rather than returning a lazy query, so a later change to Declarations can't change what opens. Read mode keeps the shipment as the only editable document. A test should check that only entries with a D07 are returned, and that each one has the expected kind, location and mode.